Players can't ask friends for a life or key, and can't answer such requests from the mail list. The social platform manager can't list friends who play, look up a friend's info, or send app requests carrying data such as "Ask:Life". Other parts of the game need these calls.

Right now SocialPlatformManager offers session calls such as Loggout, which has an empty body. It has nothing to list friends or send requests. The new ask panel wants the in-game friend ids, and then sends an "Ask:" + kind request with a callback. The message component answers an ask by sending "Send:" + kind back to the sender, and it passes a null callback. So I need three entry points: GetInGameFriendsIds with an optional limit, GetFriendInfoById, and SendAppRequest taking a friend list, a data string and an Action<bool>.

For now these stay as inert defaults. The friend list returns null when there's no session, and the friend lookup returns null. The request reports false through the callback, and only if a callback was given, so the null passed by the message component must not throw. Callers already treat a null or empty list as a failure and show ShareFailed, then re-enable clicks. A test should check three things: with no session the ask path shows the failure and doesn't hide the panel, a null callback is tolerated, and a false result keeps the panel open.